Pressing Delete on a selected work order in the scheduler's day view does not report the deletion to the calendar, while the week and month views do. The day view should raise the same appointment-deleted notification, so the calendar stays consistent whichever view the user is in.

The existing test drives the month view with simulated mouse-down and mouse-up calls and checks that dragging an order moves its FechaInicio to 12 March 2026 at 9:00. No coverage confirms that a Delete keypress in the day view reaches the scheduler's AppointmentDeleted event. The task says the week and month views already report it, so the day view is probably missing the same forwarding of the keyboard delete. The fix itself likely belongs in production code, in whatever wires the UltraDayView to the scheduler, and that still needs a look.

For the test, I switch view.Scheduler.ViewType to Day and count AppointmentDeleted events whose Appointment is the order. I select the order and invoke the non-public Control.OnKeyDown on the found UltraDayView with Keys.Delete, because a real keypress needs focus. The confirmation prompt is answered No through ViewTests_Forms.Answer, which keeps the dialog from blocking. The test should pin that the event fires exactly once for that order, with no second or missing notification.